The main window keeps its two owned windows in fields named `fs` and `fs2`. Those names don't say which one is the Select list and which is the Edit window. That makes the open, close and Tab-focus code hard to follow. The fields should get descriptive names.

Right now the main form holds a Form2 in `fs` and a Form3 in `fs2`. Both are created with this form as Owner. The fields are used in several places. `Open()` recreates `fs` if it is null or disposed and titles it "Select". The edit handler recreates `fs2` and titles it "Edit". The close path disposes each one that is visible. The Tab key handler moves focus between them. I'll rename them `selectForm` and `editForm` to match their titles. The rename is mechanical. Behaviour stays the same, including the null and IsDisposed checks.

Every reference across the partial class files has to change. The tests read these private fields by string through `Get<Form2>(fm, "fs")` and `Get<Form3>(fm, "fs2")`. The compiler won't catch those, so I'll update each string to the new names. I'll leave the local variables `fs1Visible`/`fs2Visible` alone for now. The existing window, playlist and edit tests should still pass. In particular, the one that disposes the Select window and expects a fresh instance on reopen.